The shared Util hub (the manager references, message helpers and so on) is being turned from a namespace into one static class in the global namespace. The guild officer panel, MobileUnionMan, still imports Util and Util.NGUIExtraMan as namespaces and calls Util.Util.MsgSend, so it will no longer build. Please move it to the new form without changing what it does. The permission check on the edit buttons, the three editors, and the shop-upgrade checks, prompt and request must behave exactly as they do today.

Today this panel reaches the game managers through namespace imports. With `using Util;` and `using Util.NGUIExtraMan;` in place, it can write bare `KAUnion.hasAuthorityChangeBaseInfo`, `KAUnion.unionInfo.*` and `NGUIExtraMan.UINotice.*`. The one network call goes through `Util.Util.MsgSend`, which is a class named Util inside a namespace named Util. Once Util becomes a static class with public static fields such as `KAUnion`, `NGUIExtraMan` and `KAMain`, that namespace no longer exists. Both using directives and the doubled `Util.Util` stop compiling.

The obvious fix is to swap in `using static Util;` and leave the bodies alone, but that is not enough. The fields carry the same names as their types: `public static KAUnion KAUnion` and `public static NGUIExtraMan NGUIExtraMan`. C# looks up a simple name in the global namespace before it looks in a compilation unit's using-static imports. So a bare `KAUnion` binds to the type KAUnion, not to the field on Util. Then `KAUnion.unionInfo` reads an instance member through a type name, which is an error, or it quietly binds to a static member if one happens to exist. I don't want to rely on how that lookup resolves, so I'll write `Util.KAUnion` and `Util.NGUIExtraMan` in full wherever the manager instance is meant.

I'm still adding `using static Util;`. It matches the other converted files and keeps any non-clashing helpers reachable. For the send, I'll write `Util.MsgSend` rather than a bare `MsgSend`, so the call site still shows where it comes from. The other imports stay as they are: System, System.Collections.Generic and the protocol namespace that provides `UnionShopUpgradeRequest`. References such as `Singleton<I18n>`, `ConfMan.ins`, `NGUIExtraNotice.ButtonCallback` and the editor panels' `Show()` don't go through Util, so they stay unchanged.

The logic must come through untouched. Without `hasAuthorityChangeBaseInfo`, the announcement and condition buttons and the third edit button are hidden, and the shop upgrade button stays visible. The editors open at `topPanelDepth() + 1` with the current summary, notice, or `limit_lv`, `limit_combat` and `auto_add`. The upgrade looks up `getUnionShopInfo(slv + 1)`. It reports max level when that is null, then a guild-level shortfall when the shop's required `lv` is above the union's `lv`, then a wealth shortfall when `cost` is above `wealth`. Otherwise it shows the prompt with `lvUpShop`, which sends `UnionShopUpgradeRequest` with `uid = PlayerUnionId`. Each of these now reads from `Util.KAUnion`, which the new KAInit binds from the Systems root. Every occurrence needs qualifying, not just some, because a single bare `KAUnion.unionInfo` left behind is enough to break the build or bind to the wrong thing.

This file isn't alone. Every panel and manager that used the namespace import needs the same treatment. KATokens and MobileStrengthenHelper are among them, and any file that relied on another aliased namespace has to be checked too. In MobileStrengthenHelper a bare `KAPlayer.IsUnlock` remains. That only works if IsUnlock is static on the KAPlayer type, which I'll confirm separately; it doesn't affect this file. I'll also search the project for any remaining `Util.Util.` or `using Util` directives.

For verification, the first thing to pin down is that the project compiles. After that, the behaviour checks should cover several cases. A member without base-info authority sees only the shop upgrade button. The upgrade path shows the max-level, need-guild-level and wealth notices in that order, stopping at the first unmet condition. A confirmed upgrade sends exactly one `UnionShopUpgradeRequest` carrying the player's union id. Each editor opens prefilled with the current union info.